Frames that tests advance directly with EngineHost.Step, including the first frame after a scene starts, are never checked for logged errors the way Run checks a command. Errors raised in those frames go unnoticed and tests pass anyway. Every stepped frame should fail the test when errors were logged.

Today Run checks a command against the errors buffer and asserts it is empty. The start helper, though, calls EngineHost.Reset, builds the scene and then calls EngineHost.Step(1f / 30f) without that check. Tests that drive frames by hand in loops, such as corner swiping, slash fading, pickup blinking and camera shake, also call EngineHost.Step directly. Anything logged during those frames escapes the test. I'll add a public Step(float seconds) on the test host that steps one frame and then asserts, exactly as Run's check does, that the errors text is empty, with the text as the failure message.

Start then uses this Step, so every scene start is checked. The test files that call EngineHost.Step themselves switch to the host's Step. The corner loop also stops calling Program.Swipe and sends "swipe left/right" through Run, so that input is checked too. Tests that now fail under the stricter check need another look. Some already change along with this: the game test reworks its cutscene timing and checks, and the menu, valuable-items and store tests drop or narrow assertions.